Two bugs reach players. In endless mode the death screen decides "new best" against the story best, so endless players see the wrong new-best tip and wrong number. Separately, the ball-skin screen keeps reacting to selection broadcasts after it closes and stacks duplicate handlers each time it reopens. Both should behave correctly.

DeadUI compares GetCurrScore() against PlayerPrefsManger.BESTSCORE_STORY regardless of mode, and fills newBestLabel1/newBestLabel2 with the max against that same story value. I'll pick the best once, from GameController.CurrGameType: BESTSCORE_Endless for Endless, otherwise story. Then I'll use that value for both the comparison and the labels, so they can't drift apart. I'm keeping the existing >= comparison. In the dead-UI test I'll dismiss the first death with "click mask", switch CurrGameType to Endless, fall and fail, then assert newBestObj is active and newBestLabel1 reads "1". That value probably depends on a fresh endless best and a score of 1 from the run, which I still need to confirm.

In BallUI, Init adds both the Messenger_ChangeSelectBall and Messenger_BallSkinDataChange listeners, but Hide only removes the data-change one. So SelectBall stays registered after Hide and piles up on every Init. I'll remove it in Hide, mirroring the other listener. The existing test already hides the ball UI, so I'll then broadcast Messenger_ChangeSelectBall with 0 and assert scene.skins[0] is still shown. That checks the broadcast after close completes without error and leaves the shown skin alone.